The question generator in the number-line fraction estimation manager keeps its state in fields named m_a, m_a1, m_a2, m_b … m_d2. Their roles don't follow a pattern. In the level 0 group the letter alone is the numerator, but in the other groups it is the denominator, and the "1" and "2" suffixes also swap meaning between groups. This makes the generation logic hard to read and easy to break when someone edits it. Please give these fields names that say what each one holds, without changing how questions are generated.

The generation loop runs m_maxTest times and branches on m_currentLevel. Level 0 fixes the numerator at 1 and rolls a denominator with Random.Range(1, 8), re-rolling while it equals the previous pick. Level 1 rolls a denominator from 2..7 with the same no-repeat rule, then a numerator from 1 up to but not including that denominator. Levels 2 and 3 share one branch: a denominator from 1..4, then a numerator from Random.Range(c, 2c). Level 4 rolls a denominator from 1..4 and a numerator from Random.Range(1, 3d). Each branch sets m_downcount and appends to its own m_listmolecule/m_listdenominator pair.

The trouble is purely in naming. In the level 0 group, m_a is the numerator, m_a1 is the current denominator and m_a2 is the last denominator. In the level 1 group, m_b is the current denominator, m_b1 is the last one and m_b2 is the numerator. The c and d groups follow the b layout. Because the same letter position means different things, a reader has to trace every group separately. A slip such as comparing against the wrong suffix would silently break the no-repeat rule. I want each field to say what it is (numerator, denominator or last denominator) and which level group it belongs to.

I'll use names like m_numerator0, m_denominator0 and m_lastDenominator0, with the suffix matching the list suffix already in use. That gives 0, 1, 2 and 4, and the shared level 2/3 branch uses the 2 set just as it uses m_listdenominator2. I considered collapsing everything into one shared denominator and last-denominator pair. I'm not doing that, because each group currently remembers its own previous pick separately, and merging them would change which values count as a repeat. A plain rename keeps behaviour exactly the same. I'm leaving m_downcount and the m_listmolecule lists alone for now; renaming the lists would spread the change further than this task needs.

One odd spot needs care. In the level 2/3 branch the numerator range is built from m_c1 rather than m_c. Right after the loop, m_c1 has just been set equal to m_c, so the two are the same value. I'll map it to m_lastDenominator2 so the expression means exactly what it did before. Switching to the current denominator would read better but is a separate decision. The comment about the first roll always passing refers to m_a2 by name, so it has to become m_lastDenominator0. Other comments use the letters b, c and d as shorthand for the denominators, and those still read correctly.

The fields are private, so nothing outside this class can use them. Still, I need to search the rest of the file for any other reads or writes of m_a through m_d2, for example in reset or answer-checking code, so none is left pointing at an old name. It should compile cleanly once every reference is updated.

A test should pin down that generation is unchanged. With the random seed fixed, the lists produced for each level must be identical before and after the rename. Regardless of seed, each level's results must stay in range: unit fractions with denominators 1..7 at level 0; proper fractions with denominators 2..7 at level 1; at levels 2 and 3, denominators 1..4 with numerators from the denominator up to but not including twice it, or exactly 1 when the denominator is 1; and at level 4, numerators from 1 up to but not including three times the denominator. No two consecutive denominators within a level may be equal.